When a guard spots the player through its vision cone, it is supposed to chase the player and alert its partners. The alert fires, but the guard and its partners are not reliably aimed at the player, so they do not come after them. Guards with rear vision that sense a standing player behind them should react the same way as front vision: an Enemy-tagged guard turns and chases, and anything else flees. Detection that does not lead to pursuit makes stealth levels meaningless.

In AlertEnemy, the front-vision branch for a parent tagged "Enemy" stops RunCirclesNavMesh and clears the "StartAnim" animator flag. It then sets AICharacterControl.target to the player field, marks EnemyAI.playerDetected and calls AlertPartners. The code's own comment says player is assigned only in the trigger callbacks. The front-vision path reaches AlertEnemy from a Physics.Linecast hit tagged "Player", and the rear/run-on-sight trigger path calls AlertEnemy straight away. Neither of these sets player first, so the target handed to the guard, and probably the one AlertPartners passes on, can be null or stale.

The fix is to assign player at the moment detection succeeds. In the linecast path I use hit.collider.transform. In the rear/run-on-sight path, after the crouch and "PoliceDisguise" checks, I use col.gameObject.transform. That keeps the assignment tied to the exact collider that triggered the alert, rather than trusting whatever an earlier callback left behind. Looking the player up through playerScript inside AlertEnemy is another option, but it would not tie the target to the detecting collider. Once player is always set, the stale comment goes. I also widen the front-vision condition to include VisionType.RearVision, so a rear-facing guard tagged Enemy pursues, and on any other parent it behaves like RunOnSight. The early return and the camera branch need a quick look to make sure they still apply as before.

A test should touch the vision trigger with the player and check several things: the guard's speed is raised, a partner's AICharacterControl.target is the player's transform, and after about a second the guard has moved toward the player. The camera path should still fail the level after its delay.